The routine that reads the whole stream and decodes it wraps its entire body in a using block, which adds a level of nesting to a long, linear method. I want the body flattened to a single level. The stream must still be released on every exit, including when the length conversion, the read, or the decode throws, because leaked handles keep the underlying file locked.

Today, after the early null return, everything runs inside `using (_stream)`. That block takes `_stream.Length`, converts it with `Convert.ToInt32`, works out `_fileLength`, builds the UTF-8 bytes for the length string and the file name, reads the whole stream with `ReadExactly`, and hands the buffer to `startDecode`. The block already disposes the stream on every path, including exceptions. The problem is only shape: one extra indent across the whole method. A C# using declaration (`using Stream openStream = _stream;`) keeps the same guarantee without the braces. It has to sit before the `Length` read, because `Convert.ToInt32` can throw an OverflowException for very large streams. `ReadExactly` can also throw if the stream yields fewer bytes than `Length` reported. Both of those exits must still dispose. A try/finally would also work, but it brings the nesting back.

I also call `_stream.Dispose()` explicitly once the decode finishes, so the stream is closed before the string is returned. That means a second dispose when the declaration goes out of scope. Stream disposal is normally expected to tolerate repeat calls, but I still need to check the concrete stream types passed in here. The tests should pin down that the stream is disposed after a successful decode, after `ReadExactly` fails on a short stream, and after `startDecode` throws. They should also confirm the decoded string is unchanged.